The examples program labels its output sections with bare numbers. Its header comment speaks of the Windows Phone bridge as "002" and the utility library as "003", and the section banners printed to the console read "== 002 WindowsPhoneInterface ==", "== 003 GameObjectPool<Chip> ... ==" and so on. These numbers mean nothing to a reader who does not know the project's internal numbering. Please have the comment and the printed banners name each part the way a caller knows it: the BradaNo.WindowsPhone bridge, and the utility library as Part. That way the output explains itself.

The examples program walks through calls against two pieces. The first is the Windows Phone bridge, reached through the BradaNo.WindowsPhone namespace and its WindowsPhoneInterface. The second is the utility library, which provides GameObjectPool, Manager, StateMachine and some extensions such as AddNewChild. Main prints a banner before each group. Those banners, and the top-of-file comment, identify the two pieces only as "002" and "003". That label is opaque. A caller who reads the output sees nothing that ties "002" to the namespace they import.

I want each banner to name the piece by the name a caller uses. For the bridge that is BradaNo.WindowsPhone, which already appears in the using directive, so the banner becomes "BradaNo.WindowsPhone: WindowsPhoneInterface". For the utility library I use "Part", because that is the name this change gives it. I am not fully sure where that name is defined elsewhere in the project, so I will check that it matches. I keep the separator format "== ... ==" and the rest of each banner text unchanged, for example "(2 to start, at most 3)". Anyone comparing output then sees only the prefix change.

I could pull the labels into shared constants. But there are only five literal strings and one comment, and a constant would add indirection to a file meant to be read as plain usage examples. Direct string edits are clearer here. The header comment changes in the same spirit, so the file describes itself without the numbers.

The numbering probably appears in other places too, such as a readme, project names, or expected-output files. Those need a look so the naming stays consistent and any recorded output still matches. If a test compares the console output of this program, its expected text must change for these five banner lines. Nothing else in the output should differ, since the calls and their results stay as they are. That test should pin down the exact new banner strings.